If I edit only a tag in the setup page, for example a pump's category, and save, the tree stops loading. After that, asking for a tree refresh never shows the new tree the server sends. Saving tags alone should leave tree loading working normally.

SaveChanges sets saveing to true before it takes treeViewSaveLocker. The comment explains why: the AllTreeNodesRecieved raised by RefreshTreeNodes has to reach InitNodeTree while the flag is still set. But the flag is set on every save, even a save of tags alone. A tag-only save probably never asks the server for a tree, so nothing arrives to consume the flag and clear it. The next tree that does arrive, such as one from the context menu's refresh item, is then probably treated as the answer to a save instead of being loaded. I want to set the flag only when treeNodeEdit.SaveNeeded is true. I'll use an OR assignment rather than a plain assignment, so a flag that is still true from an earlier node-tree save is not cleared before its tree comes back.

The test uses the setup page with no filters. It selects Pump P1 under Panncentral, sets txtCategory to "Pumpar" and clicks tsbSave. It waits until the server's tag has that category, then clicks uppdateraTrädToolStripMenuItem from the tree's context menu. It should then see two root nodes whose first node's Tag is one of FTClient.Client.FilterTreeNodes, which shows the new tree was actually loaded.